Conditional expressions across our view models still wrap `null` in explicit casts, such as `(string)null` and `(bool?)null`, even where the type is already clear from the other branch or from what is being assigned. These casts add noise to otherwise simple mappings and make the lookup and filter code harder to read. I want them gone throughout, starting with the fuel type and grade type readings of the main generator monthly performance view model. Behaviour must stay exactly the same: same values saved, same rows added, same filters applied.

In this view model, the code looks for an existing fuel type reading and an existing grade type reading. If one exists, it sets that reading's LookupValue to the selected item's PlkId for fuel, or to its Identifier for grade. When nothing is selected it sets the value to `(string)null`. If no reading exists and an item is selected, it adds a new VesPerformanceEngineReading whose LookupValue uses the same conditional. The `(string)null` cast does nothing here. The other branch is already a string, so the conditional has type string with or without the cast. Dropping it cannot change which value is stored. Clearing a selection still nulls LookupValue rather than removing the row, and an empty selection on a new record still adds no row.

The other sites are a different case. There the branches are `true`/`false`, or an int from Convert.ToInt32, against `null`. Before C# 9 those casts were needed because the conditional had no natural type. Without them, these sites rely on target typing: each result goes into a declared `bool?` local or into an `int?`-typed property, which requires C# 9 or later. I'll confirm the projects build with a language version that allows this before removing those casts. I'm keeping every expression in place, with no rewrite into if/else, so the edit stays mechanical. Any site whose result feeds a `var` or an untyped context would have to keep its cast, so I'll check each one rather than search-and-replace blindly.

The existing behaviour is what a test should hold. Selecting a fuel or grade type writes PlkId or Identifier respectively. Clearing the selection on an existing reading leaves the row with a null LookupValue. A new record with no selection gains no reading. For the fleet filters, "All" still yields null and "Yes" yields true. In the user list, "No" yields false and an unknown identifier yields null.